Patterns made up only of stars and spaces, such as "*", "**" or "* *", crash the wildcard matcher with an out-of-range error instead of being accepted. Splitting leaves no segments, yet the code still tries to take a prefix or suffix from them. Such patterns should behave sensibly, presumably matching anything.

The matcher splits the pattern on '*' with RemoveEmptyEntries and TrimEntries, so a pattern of only stars and whitespace yields an empty span. When the pattern has no leading star, startsWith is false, and the code reads parts[0] as the prefix and slices with parts[1..]. When there is no trailing star, endsWith is false, and it reads parts[^1]. Either read throws on an empty span. Something like "*" probably gets past the prefix branch but still has to reach the suffix branch safely. Also, taking the prefix can leave the span empty, as with a single literal "ab", so the suffix read then fails too.

Simply guarding both branches with !parts.IsEmpty is enough. The prefix and suffix then stay null, and the contains list stays empty. I would rather do this than return early with a special "match everything" case, because the normal construction path then handles it the same way. I still need to check that whatever picks a concrete matcher treats null sw and ew with no parts as matching everything. Tests should cover "*", "**", "* *", an empty string, and a star-free single word like "ab", which should become a prefix and still not throw.